When fields 16, 17 or 18 (`Tmp`, `Fuwenkeyin`, `FuwenkeyinExp`) arrive with an unexpected wire type, the message deserializer ignores the field but leaves its payload unread. Parsing then goes on from inside that payload, so later fields come out wrong or the read fails. This can happen when a peer or a newer schema encodes one of these fields differently. Such fields should be skipped cleanly, the same way unknown fields are, so that the rest of the message still parses correctly. This applies to every deserialize entry point in the class.

Each of the three deserialize loops reads a key and switches on its field number. For cases 16, 17 and 18 it checks `key.WireType`. On a match it reads the value: a length-delimited `MapKey32Valuef32` added to `Tmp`, a `ReadUInt32` into `Fuwenkeyin`, or a `ReadUInt64` into `FuwenkeyinExp`. On a mismatch it simply breaks. The key has already been consumed but the value bytes have not, so the next loop iteration reads those value bytes as if they were a new key. The stream falls out of alignment and everything after it is suspect.

The `default` branch already does the right thing. It calls `ProtocolParser.SkipKey(stream, key)`, which skips the field according to its wire type. The comment in the first loop says this is how messages from a newer schema are tolerated. So a mismatched wire type should get exactly the same handling. I'll make each of these `if` blocks send the mismatch on to `default`. Copying the `SkipKey` call into every case would also work, but it spreads the skip logic around, and any later change to how unknowns are handled would then need to be made in several places. Throwing on a mismatch is another option, but it would break the forward-compatibility the default branch is there to provide.

The same three cases appear in all three loops, and I'll change all of them so the entry points behave the same. The cases numbered below 16 probably already route mismatches this way, but I need to check that before assuming the class is consistent afterward. A mismatched field is dropped, so its property keeps whatever value it had: `Tmp` gets no new entry, and `Fuwenkeyin`/`FuwenkeyinExp` keep their current values. That matches how unknown fields are already treated.

A test should build a message in which field 17 (or 18) is encoded as length-delimited, or field 16 as a varint, followed by a valid later field. It should then check three things: deserialization completes, the later field gets its correct value, and the mismatched field is ignored. The test should go through each deserialize entry point, including the length-delimited one, so that none of the loops is left behind.